There is no test yet showing that an item found on arrival at an island ends up in the hero's hands. The loot tests should prove that, once the ship's item-finding upgrade is owned, landing puts a found item into the hero's first item slot. This matters because the headless test scene has probably not been able to build the pooled island item until now.

The loot tests already drive a GameRun from eStartUp.SkipToFirstIsland and check player action state. The arrival path, where the Ship_Item_Chance upgrade rolls FoundItemChance and places an item by the workbench, is not exercised. The test scene builder sets up bombs, eggs and explosions on the pool, but it gives PoolScript no PrefabItemMaster. So a found item probably has nothing to spawn from. I give the pool an item prefab built from a SecondaryItem, with one MeshRenderer per eItemType in enum order, because the mesh list depends on that order. The critter pool also gets dizzy and tunnel loop sources, so brains that play those sounds don't hit null sources during the longer run.

The test sets the upgrade flag and forces FoundItemChance to 1 so the roll can't miss. It first asserts that slot 0 starts empty. It waits up to 2000 frames for StatePlay, then up to 60 frames for ItemSlotList[0].CanUse. That pins down both that an item spawns and that the hero lands close enough to pick it up into the first slot.